The broker test that exercises SendingServer.SendMessage runs under the test host's own configuration, not LocalServer's, so it does not reflect how the server really behaves. The test should run the send under LocalServer's configuration. Launching helper executables must still find them beside the test assembly.

Today Started builds the mono command line by combining AppDomain.CurrentDomain.BaseDirectory with the exe name. That works while everything runs in the default test domain. But I want the SendingServer test to run SendMessage inside a separate AppDomain whose ApplicationBase and ConfigurationFile point at LocalServer.exe.config next to the test assembly. BaseDirectory is a property of whichever domain is current, so it is fragile. Locating executables relative to typeof(Started).Assembly.Location ties the lookup to where the test binaries actually live, whatever domain or test runner is in play. The new test code computes the folder the same way.

Since I am adding a using for System.IO, I will drop the System.IO qualification on StreamReader in the sink listener as well. Its behaviour is unchanged. The test should still wait on the broker sink for the Notify carrying the sent-by-SendMessage id. It should also confirm that Started still launches exes from the same folder as before.